In the play-test harness, asking whether a named object is active gives wrong answers for objects the host holds: the engine's hierarchy-active flag can disagree with what was actually switched on or off. Tests should see an object as active exactly when it and all its parents are enabled.

Right now `Active` finds the object by name among `Host.Objects` and returns its `activeInHierarchy`. That value comes from the engine, and it probably depends on things the harness does not control, such as whether the object sits in a loaded scene. So a test can switch an object and every parent on and still read false, which makes assertions about UI panels or player state flaky or simply wrong. I compute the answer myself instead: walk from the object's transform up through `parent` until null, return false at the first `gameObject.activeSelf` that is false, and return true if none is. That follows only the explicit on/off flags, which is what the tests mean by "active", and it no longer relies on the engine's cached hierarchy state.

`Find` returning null still throws here as before. I considered reading only the object's own `activeSelf`, but then a hidden parent would be missed. The other harness changes need a look to make sure none still read `activeInHierarchy` directly. Tests should cover three cases: an enabled object under an enabled chain reports true, an enabled child under a disabled ancestor reports false, and a disabled object reports false.